The dialogs load their skin captions through three differently named Module1 helpers: LoadStringUtf8, GetValueFromINI, and an opaque ayn. All three do the same job. A reader can't tell they are equivalent. The caption-loading path should go through one clearly named call everywhere, so the code is easier to follow and maintain.

In the group setup dialog, the window title and the camera label are read with Module1.LoadStringUtf8. Each call passes a section and key, a fallback ("Group Setup", "Camera"), the Captions folder under the install path, and "Group.ini". Other dialogs do the same thing under other names. The client and server setup dialogs use ayn against ClientSetup.ini, playback uses GetValueFromINI against Playback.ini, and export uses LoadStringUtf8. The argument order and meaning look identical in every case, so the differing names are the whole problem.

I'll point every caption read at one Module1 routine named ReadCaptionString. I won't pick one of the existing names, because none describes the purpose and ayn says nothing at all. I still need to confirm the helpers really behave the same, encoding and fallback handling in particular, before merging them. Otherwise a caption file could start reading differently. A test should check that a missing key yields the fallback text and that a present key, including non-ASCII text, is returned unchanged.